There is no test today for how a delta load behaves when a valid snapshot file already exists for the table. The case that needs covering is whether the insert compares against the snapshot and then chooses between a delta and a full classic load, depending on how many changes there are against the configured limit (maxalteracoes, taxa). Without such a test, a regression in that decision could pass unnoticed and cause needless full loads or wrong delta loads. The test should run against the shared test hub, so the process has an ETL context.

The existing DeltaTests only cover the error paths. One is a key that does not exist in the datamart. Another is asking for delta without keys. Nothing exercises the path where a snapshot is present and valid. The class also never points the process at a hub. So anything that needs the ETL id, serial or datamart fields would depend on whatever global state earlier tests left behind. The Hub fixture now has UsarNoProcesso(etl), which sets the environment variables and the Webservice_old identifiers. I'll make the class take Hub through IClassFixture and call UsarNoProcesso(904) at the start of the new test, then PrepararEtl(904).

To get a valid snapshot without a real prior load, I'll write one by hand. Delta.GetDeltaFile("full", "") gives the path. I'll serialize an empty DctTemporalDelta through protobuf into a GZipStream, which needs the System.IO.Compression using. Then I'll write the companion ".md5" file with DeltaUtils.CalculateMD5, so the snapshot passes integrity checking. I also need a T_DELTA table in MariaDB. I should check that the md5 format and the compression match what Delta reads back. If they don't, the test would quietly fall onto the "no snapshot" path and prove nothing.

There is no real Oracle, so both inserts are expected to fail with an "Oracle connect:" message. The useful signal comes from the log, captured through Log.setLogCallback. With default limits and two rows against an empty snapshot, the log should contain "Verificando alterações..." and no "passam do limite" message. With maxalteracoes = 1 and taxa = 0.1, the log should contain "2 alterações passam do limite, executando carga completa". That confirms the count is compared against the limit and the fallback to a full load is chosen.

The callback is process-global. I have to reset it to null in a finally block so it doesn't leak logs into other tests. The new WarehouseTests also uses the hub fixture with its own ETL id, so the ids used by these classes have to stay distinct.